Restoring archived messages to the restore folder can only be started through the restore dialog. The work is bound to the dialog's progress bar and its own cancel source, so a test cannot run it without showing a form. I want the restore job callable on its own, with the caller choosing how progress is reported and how it is cancelled, so it can be tested against a real IMAP server.

Today the dialog's private Restore opens an ImapSession from the service, builds a MessageAppender over the archive and session, and hooks Appended to a BeginInvoke that sets m_progress. It then appends m_messages to the configured RestorationTargetFolder using m_cancel.Token and disconnects in a finally block if the session is still connected. Three of these pieces, the progress bar, m_messages and m_cancel, reach into the form, which is why nothing outside the dialog can drive it. I'll move the session and appender work into a public static Restore. It takes the rows, an Action<int> for progress and a CancellationToken, and reads the target folder from the configuration itself. The instance method keeps its own folder lookup and its handling of OperationCanceledException and other results. It just calls the static one, passing a callback that still marshals the count to the progress bar through BeginInvoke.

The disconnect has to stay in a finally block inside the static method so a cancelled or failed append still closes the session. A test should pin down three things. Rows appended through the static method land in the restore folder with their attachments. Progress receives the appended counts. A cancelled token surfaces as OperationCanceledException while the session is still disconnected.